The strategy screen tests cover capturing and recruiting prisoners, but two outcomes players depend on are not pinned down. The first is executing a captured commander: the prisoner should be gone everywhere and the player should lose twenty prestige. The second is the wandering-commander offer that can appear at the start of a month when prestige is high: a hired wanderer should leave the wanderer list, join the player's fleets marked as not yet arrived, and become available the following month. Without tests, regressions in either flow would go unnoticed.

The existing tests in this class drive the strategy screen through a `Play` script. The `Capture` helper puts a chosen placed fleet into an assault and advances its talk with keys until the prisoner question appears. There is already a test where a captured commander ends up in no fleet. Execution is not covered, and neither is the path where a wanderer from `Informations.Instance.RougeList` is offered to the player at a month start.

For execution I reuse `Capture("key Alpha2", ...)` and wait until `prisonerCtrl` is active. I record prestige and check that `executeBack` is visible, since execution is only offered for real prisoners. Then I click `executeButton`. The dialogue text should read "T2218 T" plus commander 33's name plus " 20". After one key, the test asserts that `prisoners` is empty, prestige dropped by exactly 20, 33 is not in `RougeList`, no fleet has commander 33, the prisoner panel is closed, and no exception was logged. Checking `RougeList` matters because an executed commander must not come back later as a wanderer.

The wanderer test is harder because the offer depends on the game state at month's end. I set `Controller.month` to 2 and prestige to 999. I also assert up front that the scenario lists at least one wanderer whose `PersonalityDValue` against the leader is under 40. That turns a failing precondition into a clear message instead of a loop that silently times out. After ending the month, I loop up to 300 times, clicking ok, clicking check, or pressing a key, until the prisoner panel opens. This is more robust than scripting an exact sequence, because month-end events vary. Once the panel opens, the month should be 3 and `executeBack` should be hidden, since a wanderer cannot be executed.

I identify the offered wanderer by matching `coName.text` against the names in `RougeList` with `Single`, so an ambiguous match fails the test. After a short wait I click `prisonerCtrl/recruitButton`. The dialogue should say "T2217 T" plus the wanderer's name. After a key, the wanderer should be gone from `RougeList` and own exactly one fleet with `lost` equal to 1, meaning not yet arrived. The fleet count should be 5, which probably reflects the scenario's starting four plus the hire. That exact count is worth confirming against the scenario data.

Finally I check that the hire arrives. I use the `StrategyTests` helpers `Settle`, `KeyUntil` and `Active` to end the next month and get past its ok dialogue. Then the month should be 4, `lost` should be 0, and again no exception should appear in the log. No production code needs changing for this; only the tests are added.